The ticket sales form misbehaves in three ways. A ticket with no deposit recorded gets a blank or wrong line amount. The cash-receive button can be pressed again while a payment is still going through. Removing rows by session/time slot sometimes misses the right rows. Sales staff need correct totals, no double charging, and reliable row removal.

The line amount in column 7 is computed as (TicketPrice + Yajin) * count. Yajin is nullable, so a ticket without a deposit makes the whole sum null, and the cast to decimal throws instead of giving the plain price times count. I treat a missing deposit as zero with a null-coalesce at that spot. A test should check that price 20, no deposit and count 3 shows 60.00, and that price 20 with deposit 5 still shows 75.00.

BtnCashRec_Click has no guard against re-entry while a receipt is in progress. HandleRecMoney already tracks that state, so I check it at the very top, before the try block. If it is set, I log "收款中,操作失败" through ListBoxAdd_Value and return. Whether every path resets the flag still needs a look.

The removal loop on Grid证件 compares the time-slot id against the hard-coded Cells[10]. That index probably no longer matches the column. Addressing it by Col证件时段场次id.Name ties the lookup to the column itself, so reordering columns cannot break it again.